The per-channel survey output for a floor is wrong whenever a project has more than one floor. The channel list and each channel's data points include measurements from every floor, not just the floor being processed. Each floor should show only its own channels and its own survey points.

Both queries walk from floor through survey, survey path and survey point to survey data. Apart from the second query's channel match, the only filters are the omit flags on path and point. The first query groups data by channel. The second pulls the rows for one channel.Key. The floor range variable is joined, but nothing ties it to floor_row, the floor currently being handled. So every floor's data comes back, and channels that exist only on another floor still get listed.

The simplest fix is to require floor.floor_id == floor_row.floor_id in both where clauses. That keeps the joins and grouping as they are, instead of rebuilding the queries or filtering the results afterwards. Both queries have to change together. If only the channel query changed, the per-channel data would still mix floors. If only the data query changed, the list could name a channel with no points on this floor. A floor with no data should now give an empty channel list. The SSID query elsewhere needs the same floor restriction. A test should use two floors with different channels and points, and check that each floor shows only its own channels and points, with omitted paths and points still left out.